Closing the inventory while its pieces are still appearing, or after collecting a rock with it open, loses rocks. Pieces can keep appearing after it is shut, and rocks or their fuel values go missing on the next open. Grabbing a piece back, or placing one, while the display is still building can also break the display. At a low frame rate, a tall piece can come out with its rows out of line. Every collected rock should survive any open, close and grab sequence with its own fuel value, and every piece should keep its shape.

Opening the inventory starts `DisplayInventory`, which walks `inventoryContents` and lays pieces out from an anchor. The anchor is `grandma`: it moves three per row, then back to the left edge 0.5 lower. Each piece is built by a `RockGeneration` coroutine. Both yield across frames, but closing only calls `CloseInventory`. That destroys whatever sits under `inventoryObj` and rebuilds `fuels` from those children alone. The coroutines keep going, so pieces can reappear on a closed inventory. Any rock not yet displayed, or collected while the inventory was open, loses its fuel entry. `inventoryContents` is never reconciled either.

I'll stop both coroutines before closing. That only works if they were started by their string names, so I need to confirm how `StopCoroutine("...")` matches the start calls. Then `CloseInventory` will rebuild `inventoryContents` and `fuels` together from the children, in order. It appends the contents that were never displayed, found by removing each displayed shape from the old list. It takes the same number of fuels from the end of the old `fuels`. That assumes the undisplayed rocks' fuels sit at the tail and line up with the leftover contents. This probably holds because they come after the displayed ones and new collections append to both lists, but I should verify it. `Remove` drops the first equal `TextAsset`, which is fine since pieces with the same shape are interchangeable apart from fuel.

Grabbing back or placing a piece mid-display changes `inventoryContents` while `DisplayInventory` is still enumerating it. That throws, so I'll iterate over a copy. Separately, `RockGeneration` positions each cube from `grandma`. The anchor has often moved on by the time a later row of a tall piece is built, and at a low frame rate that skews the shape. Using `momma`, the piece's own object, keeps every cube relative to where the piece actually is.

Tests should pin down three cases. Closing mid-build leaves no pieces behind, and after collecting with the inventory open every rock returns with fuel 4. A piece grabbed back mid-build keeps the other pieces and their distinct fuels, with ground resources at 4 and the tree at 8. A 2×2 piece built over two slow frames has children at local positions (0,0), (1,0), (0,-1) and (1,-1).